The title tab's width equals exactly the measured text width, so the text sits against the tab's edges and can look cramped or clipped. The tab should be wider, with room on the sides. Also, measuring the title leaks a scratch bitmap on every call.

GetTitleTextSize creates a small Bitmap so it can get a Graphics and measure _Title in _TitleFont before the window has a handle. The Graphics is wrapped in a using block, but the Bitmap is not, so each call leaves a GDI object for the finalizer. I'll put the image in its own using, stacked ahead of the Graphics one, so both are disposed together.

In the sizing routine, titleHeight already adds INT_TitleTopMargin and INT_TitleBottomMargin to the text height. titleWidth, though, is just textSize.Width, so the tab ends right at the text. I'll add a fixed 14 pixels of horizontal padding. A pair of named left and right margin constants would match the height code better. How DrawTitle places the text inside the widened tab still needs a look. A test should check that titleWidth is the text width plus 14, that titleHeight is unchanged, and that repeated calls do not grow the GDI handle count.